When a recurring payment is scheduled, the merchant gets a text message with an empty body. This happens both when subscription details are saved and when an invoice is set up for recurring payment. The merchant email and the customer SMS carry the details, but the merchant SMS carries nothing. Merchants should get a short plain-text SMS with their first name, the amount or invoice number, and the next charge date, in Spanish for "MX" users and in English otherwise, matching the email. Separately, the refund check in the payment-detail response should read the tender type from the response already being built.

In the recurring-payment notification code, the subscription path (the one that logs "GenerateResponseForRecurring for Merchant") builds `MerchantmailBody` and `Subject` for each language. Later, if `objMerchantInfo.PhoneNumber` is not empty, it calls `objSendMessageDetail.SendTwilioMessage` with `MerchansmsText`. Nothing in that method ever assigns `MerchansmsText`, and the existing comment says so: the merchant SMS goes out with an empty body. The invoice recurring path has the same problem. It sets `CustsmsText`, `mailBody` and `MerchantMailBody` in both language branches, but not the merchant SMS text. It probably sends the merchant SMS the same way further down, so that still needs a quick look.

The fix is to set `MerchansmsText` inside each language branch, next to the email text for the same audience. That way each message is built under the same `GetUserLanguage(...)` "MX" check as the rest. I could build one English SMS after the if/else, but that would break the pattern the file already follows for `CustsmsText` and would ignore Spanish-speaking merchants. I follow the email wording. For a subscription, the SMS gives the amount with a "$" prefix and the next charge date. For an invoice, it gives the invoice number and the recurring payment date. I leave out the "Regards / AldaTix Support" footer, as the English customer SMS already does. I also correct the stale comment before the send so it says the text is set with the language texts above.

An SMS is plain text, so I concatenate the raw values and do not wrap them in `HtmlText`. I use "\n" for the line break, the way `CustsmsText` does. If `FirstName` is null, the concatenation just drops it and nothing throws. `NextChargeDate` and `Amount` will print with their default string forms, the same as in the existing customer SMS, so I don't try to change formatting here. The phone-number guard stays as it is, so merchants with no number still get no SMS.

The other fix is in the payment-detail response. The refund check currently runs `Convert.ToString(invoiceDetail.TenderType).ToLower()`. I want it to read `objResponseData.TenderType` instead, so the decision uses the value the response returns. That only holds up if `objResponseData.TenderType` is never null at that point. The replacement comment says it holds an empty string for a null tender type. I need to confirm where the response's `TenderType` is assigned earlier in the method and that it goes through `Convert.ToString` or an equivalent. If it doesn't, `ToLower()` would throw on a null, and I would guard it there. The behaviour itself stays the same: a refund sets `RemainingAmount` to 0 whatever was paid.

No other code file needs to change. `MerchansmsText` is already declared and used at the send site, so only its assignment is missing.

Tests should cover four cases: subscription and invoice, each in MX and non-MX. For each, check that the text passed to `SendTwilioMessage` for the merchant's phone number is non-empty and contains the merchant's first name and the next charge date. For subscriptions it should also contain the amount, and for invoices the invoice number. A further test should confirm that a merchant with an empty phone number gets no SMS. For the refund path, check that an invoice with tender type "Refund" (in any casing) reports a remaining amount of 0. An invoice with a null tender type should neither throw nor be treated as a refund.